The console driver that replays input on stdin and prints the game's log after each command gives too little to follow play. The `screen` command lists every draw call's material, rectangle and alpha, but a line of bitmap text appears only as a run of identical atlas quads, so you cannot read what the HUD or a menu says. The status line after each command shows only the menu and the scene, so you cannot tell where the critter is or whether it moved. Both outputs should show enough to follow a session from the console alone.

Right now the `screen` case prints one formatted line per DrawCall in Engine.Drawn: material, screen x, y, width, height and alpha. A font glyph is just a sprite with a source rect into an atlas, so text comes out as rows of quads on the same font material. After each command the status print writes any lines from Engine.Output, clears them, then prints `menu=` and `scene=`. Nothing there shows the player's position.

To name a glyph I have to map the draw call's Source rect back to a character. GUIAtlas holds the fonts as public static Dictionary<char, Rect> fields, so I can go over them by reflection and avoid keeping my own list that would drift out of date. The rects in those tables look like pixel coordinates with a top-left origin in a 1024-square atlas, while Source is normalized with a bottom-left origin. So I convert: x becomes Source.x times 1024, y becomes (1 − y − height) times 1024, and width is scaled the same way. I compare with a half-pixel tolerance so float rounding still matches. A rect in one font can match a glyph in another, so I also require the draw call's material name to contain the field name's prefix before its first underscore. That assumes every font field is named Atlas_Something. A font field without an underscore would make IndexOf return −1 and Substring throw, so that naming is worth checking. If nothing matches I append an empty string, which leaves non-glyph lines as they print today. A glyph appears as ` char=X` at the end of its line.

For position, I add ` player=x,z` to the status line when CritterEscape.Player is set, using CachedTransform.position. Height rarely matters on a flat level, so I leave y out. I format with one decimal and the invariant culture so output stays stable across locales. In menus with no player the line keeps its current form.

I need System.Reflection and System.Collections.Generic imports, and the header comment should mention the position. To test, feed a script that opens a scene with a HUD label and check that `screen` shows the right chars in order. Then send input that moves the critter and check that the `player=` values change while the `menu=`/`scene=` prefix stays as before.